Several local variables in the library read badly and some actually mislead. In the trigger parser a local is named exactly like its type, Mult. In the mult loader the raw text is a one-letter `m`. In the interception table a value named "discriminant" is really the ball's starting vertical speed, while the actual discriminant is called `determ`, and the geometric-series sum is `geomArv`. Anyone checking the ballistics against the maths gets misled. The locals should carry names that say what they hold, and behaviour must stay exactly the same.

The interception-table loop computes `-Ball.gravity * totalTime / 2` and stores it in a variable named `discriminant`. That value is the initial vertical velocity that brings the ball back down after totalTime steps. The quantity compared against zero, `disc*disc + 2*gravity*FOOTBALLER_HEIGHT`, is the real discriminant of the height equation, yet it is named `determ`. The crossing times then read as `(-discriminant ± sqrt(determ)) / gravity`, which inverts the textbook roles. I'm renaming the first to `startSpeedZ` and the second to `discriminant`, so the quadratic formula reads the way it is written in any reference. `geomArv` becomes `geometricSum`, which matches the comment above it describing 1 + w + ... + w^(t-1).

In the trigger parsing, the local `Mult Mult = null` shadows the type name. That compiles, but it makes `trigger.Mult = Mult` ambiguous to a reader. A lowercase `mult` removes the ambiguity. In the mult-loading loop, `m` becomes `multText`, which separates the string from the parsed `Mult mult` just below it. I'm only renaming locals, not restructuring anything, so every expression, comparison and branch stays identical. That includes `discriminant < 0` producing the (1, 1) marker pair, the truncation in totalTime, and the division by `Ball.windage - 1`, whose divisor is zero when windage is 1. I'm not touching that zero-divisor case here. It is a separate concern and the comment already notes it.

Similar renames go through other files in the same pass: zone XML loop variables, the corner/goal-kick flags, the `TimeOfflight` misspellings, and `staminaMode`/`physicalMode`, which should read "Mod". Keeping them together gives one consistent naming cleanup. Each rename is local to a method, so no callers or public members change. I do need to confirm that each new name doesn't collide with an existing local or field in the same scope, especially `mult` in the trigger parser and `discriminant` in the table loop, where the old name is reused for a different value.

There is no new behaviour to test, so the check is equivalence. Existing tests that build `_impossibleInterceptionSectionsTable` should produce identical pairs, including the (1, 1) rows. Trigger and mult loading from the same config should yield the same objects and throw on the same unknown-mult reference. A quick table snapshot compared before and after would pin the ballistics rename down.